When an FTP download fails partway, or fails right after the local file is opened, an empty or truncated file stays in the local target folder. On the next run that file counts as already received, so the real file is never fetched again and the bad copy is passed on. A failed download should leave no local file behind, and the error should still be reported.

Both download paths create the local file before any data arrives. The SFTP path opens a FileStream with FileMode.CreateNew and then calls client.Connect() and client.DownloadFile(...). The plain FTP path, _DownloadeDateiPerFtp, calls File.Create(dateiPfad) and then _CopyStream. If the connect, the download or the copy throws, the file is closed by its using block but stays on disk, empty or partial. The FTP path also never disposes the FtpWebResponse or its response stream.

I want to keep the exception propagating and add cleanup around the transfer: catch, close the stream so the handle is released, delete the file through _DateiBasisOperationen.DateiLoeschen, then rethrow. Writing to a temporary name and renaming would also work, but it changes naming and probably interacts with the existing-file checks, so deleting on failure is the smaller change. I also put the response and its stream into using blocks. The integration test should add a server file that the ftptest user cannot read. That download fails. The test should then assert that the local folder holds only neu.csv and that gesperrt.csv is still on the server, so it is not deleted remotely after the failed download.